In the loop that writes monthly totals, the month column of each row is read from the reader twice: once for the `$mois` parameter and again for the summary line. I want it read once per row so that both uses clearly come from one value and the loop is easier to follow.

Inside the while loop over `lignes`, each row yields a month string and a total, which is `GetInt64(1)` divided by 100m. The total is already kept in a local variable. The month is not: `lignes.GetString(0)` is called once to fill the `$mois` parameter on `ecriture` and again to build the text added to `totaux`. Calling it twice is redundant, and it makes a reader wonder whether the two calls could ever differ. Reading a column a second time is probably harmless, but it is noise.

I'll read column 0 into a local `mois` right next to `total` and use it in both places. That keeps the two locals symmetric and changes no values. The parameter clearing, `ExecuteNonQuery`, the invariant-culture formatting, and the empty-`totaux` check after the loop all stay as they are. Nothing outside this loop needs to change. A test should confirm that the stored month and the month in each summary string are the same for every row, and that the output text is unchanged.